Logging in to Facebook from the settings window should count as progress for any active quest whose objective is the Facebook connection. That quest should then complete and pay its reward, just as it would for any other deed. Today nothing proves that this works. The existing settings-login test should also check that such a quest finishes and that the player receives its items.

The settings-window test already opens UISettingsInterface, checks that the "Facebook login" button is visible, logs in with FB.LogInForTest("42"), and invokes the button. It then asserts the answers, the SocialManager id, and that the button is hidden. It says nothing about quests. I want the same flow to prove that a Facebook-connect objective completes. I will build the quest in the test itself rather than rely on a database entry, so the test stays self-contained. The setup is a holder GameObject with a QuestActions stage carrying a QuestLogicFBConnect, and a QuestActionsOrder that lists that stage. A QuestData instance with id 99 and a reward of three of item 2 is wired to the holder through Example.GameData.Set and EngineLoop.MakePrefab. Then Player.Current.Quests.Begin starts it.

Before the login I record the player's count of item 2 and assert that the quest is not complete. That way a quest that finishes at begin, or one already satisfied, cannot pass by accident. After the click I assert that the quest is complete and that the count rose by exactly 3. That pins both completion and reward payment to the button press. The other login assertions stay where they are. I need the Mimenia.SDK.Quests namespace for the quest types. Whether the gem item id and GameData.Set behave as I expect probably still needs a look.